In several device-control methods, the array passed to the second `checkReceivedMsg` call is named `parameters1`. It sits next to an earlier `parameters` array that holds different data. In the stirrer and pump speed paths the second array carries the channel speed check. In the pump-on path it carries the channel state check. The numeric suffix hides what each array is for, and it is easy to pass the wrong one to an error check. The arrays should get names that say which check they belong to. Behaviour must stay exactly the same.

Three methods share a pattern. One is the stirrer routine near the top of the file, and two are pump routines. Each sends a command to `device`, waits for the reply through `receiverThread.waitForMessage`, and checks the reply with `checkReceivedMsg` against an expected parameter array. In the stirrer path and the first pump path, the first array is `parameters` and it goes to the channel-state check. The second array is `parameters1`, holding channel, speed and 0, and it goes to the `eModernTimes_ErrorChannelSpeedSet` check. In the third method, `parameters1` holds the pump channel and `eModernTimes_ChannelStateOn` and goes to the `eModernTimes_ErrorChannelStateSet` check. So the same name means speed data in one place and state data in another. That is the readability problem.

My fix is to rename each array after the check it feeds: `speedParameters` for the two speed checks and `stateParameters` for the state-on check. I'm choosing this over inlining the array into the `checkReceivedMsg` call. A named local keeps the expected values easy to inspect in a debugger, and the calls are already long. I'm also not reusing `parameters` by reassigning it. Reassignment would make it harder to tell which values each check compares against.

Each array is declared and used only in the statement right after it, inside its own try block. The rename therefore changes no values, no order and no return value. In the pump-on method I still need to check that nothing else in that scope is already called `stateParameters`. If something were, the compiler would reject the duplicate anyway. Other methods in the file may use the same `parameters1` pattern outside these hunks. That is worth a search, but I will not change them unless they show the same ambiguity.

This is a pure rename, so no new test is needed. Any existing tests of the stirrer and pump speed and state paths should pass unchanged. If such tests exist, they should confirm that the speed check still receives channel, speed and 0, and that the state check still receives the channel and the on-state value.